The daily bonus loader still reads its table through the shared table-data manager and reports bad entries through the on-device message log and its log file. It should open the daily bonus file itself and report data errors through the project's usual error logger. That way the popup's data loads and fails the same way as other new code.

Today `Parse` asks `TabledataManager.Instance.FileOpen` for the document and treats a null result as a missing file. When an entry throws while it is being read, the catch block appends "DailyManager data error" to `MessageLog` and calls `CreateLogFile`. I want the loader to depend only on the XML document type and on `Singleton<LogManager>`, so I am moving it off both of those helpers. That is probably easier than keeping the table manager and message log wired in around the reworked daily popup.

Constructing an `XMLDoc` directly always gives back an object, so a null check would never fire. I have to test its `FileNotFount` flag instead, odd spelling and all. The second constructor argument, `false`, needs a look to confirm it matches how `FileOpen` opened this file. Both failure paths still return false, and the "cannot file" message stays. Tests should pin down that a missing file returns false and logs that message, and that a malformed entry returns false and logs "DailyManager data error" through `LogManager`.